When a level's highest score reaches the unlock threshold, InGameState keeps the DeathMenuState component in a local variable that is used once, purely to call DisplayNewLevelUnlocked. As part of a wider tidy-up of single-use temporaries across the project, this spot should read more directly, with no change in behaviour.

Inside the check that Global.levelHighestScore[Global.levelID] is at least LevelSelection.minLevelScore[Global.levelID], the code fetches DeathMenuState with GetComponent, stores it in deathMenuState, and calls DisplayNewLevelUnlocked on it. Nothing else in that block reads the variable. I plan to chain the call straight onto GetComponent<DeathMenuState>(). That matches the same cleanup elsewhere, such as the GooglePlayServices call that drops a redundant cast and the temporaries being inlined in DailyRewardSystem and MissionMenuState. I'm keeping a named variable only where it is used more than once.

Behaviour stays the same. If the component is missing, GetComponent still probably yields null, and the call fails the same way as before. The Flurry event, the write to Global.levelsUnlocked, and the order of these steps stay as they are. There is no new logic, so no new test is needed. Checking that the unlock message still appears when the score reaches the minimum is enough to confirm it still works.